Loading a saved ship has several problems. The "spawning from load" check reports true when no load is running, including before any ship exists. It also stays true after the ship has finished spawning, because the load marker is never reset. During load fixup, only rooms on level 0 or below get a level wrapper, and each of those rooms gets its own wrapper object. Rooms on higher levels get none. Each level should have exactly one wrapper, shared by all of its rooms, and the load check should be true only while a load-driven spawn is actually in progress.

Right now the property that reports whether we are spawning from a load returns `!IsShipSpawned() || spawningInfo.IsSpawningFromLoad`. That is true in every state except Spawned, including Invalid, even when nothing is loading. If `TryGetSingleton` fails, `spawningInfo` is default and the first operand still makes the result true in every state except Spawned. What I want is a conjunction: a spawn is under way and that spawn is a load. So `IsShipSpawning() && spawningInfo.IsSpawningFromLoad`. When the singleton is missing, the flag reads false and so does the result, which matches the existing comment about it reading false.

That rewrite only holds if `IsSpawningFromLoad` is actually cleared. Today the code sets the state to Spawned after one pass without touching the flag, so a later non-load spawn could inherit a stale true. I'll reset `spawningInfo.IsSpawningFromLoad = false` right before `SetState(EState.Spawned)`. I still need to confirm that this `spawningInfo` is the ref-passed singleton copy and that it gets written back. If it is only a local copy, the reset would be lost.

In `LoadingFixupRooms`, the branch is keyed on `roomComponent.RoomLevel <= 0`, not on whether the level has been seen. That gives every room on level 0 or below its own `LevelWrapper_n` GameObject, so one level ends up with several objects of the same name. Rooms above 0 never get a `LevelWrapperReference` at all. The `levelExists` lookup is already computed, which shows the intent was per-level. I'll key creation on `!levelExists` and keep the created objects in a dictionary from level to GameObject. After the if/else I'll add the reference unconditionally, looked up from that dictionary, so every room gets one and rooms on the same level share it. The counter logic collapses to add-on-first and increment otherwise, and the log line now fires once per distinct level, which is what its text already claims. I considered searching the scene with GameObject.Find by name instead of keeping a dictionary. I rejected it because it is slower and could pick up stale wrappers from a previous load.

A test should pin down several things. With rooms spread across levels such as -1, 0, 2 and 2, exactly one wrapper exists per distinct level, and both level-2 rooms reference the same object. The load check should read false in Invalid and after Spawned, and true during a load-driven spawn. After a load completes, a following normal spawn should report false.